Nothing checks two whole battle flows from start to finish. One is a story stage fought from the city. The other is a fight the server runs and pushes to the client. The server-run fight looks broken: its round packages arrive, but the top HP bars and round counter do not follow them, because each package's round state does not lead to a step that plays it. I want each server round package to play as it arrives, the HP and round shown to follow, and the reward and return to the city to work. Both flows should be covered so they stay working.

In BattleActionType, the round state (fstate) of a server battle packet is one of four constants: NONE is 0, ROUND is 1, HAND_IN is 2 and CHANGE_ROUND is 3. I expect the fight code to use a package's fstate to pick the step that plays the action list BattlePVPManager fills. The fight steps are the same kind of numbers, though: passive skill, cast skill and pursue skill. Those small fstate values do not land on any of the skill steps. So a server package is probably received and then never played, and the top blood text stays on its opening values.

I see two fixes. I could add a translation from fstate to step wherever packages are dispatched. Or I could make fstate itself name the step: ROUND becomes 4 (PASSIVE_SKILL), HAND_IN becomes 6 (CAST_SKILL) and CHANGE_ROUND becomes 9 (PURSUE_SKILL). I prefer the second. It keeps one set of numbers and needs no extra lookup that could drift. A comment on each constant will say which step it stands for. NONE stays at 0.

Changing the numbers has risks. Any code that compares fstate to a bare 1, 2 or 3 instead of the named constants would break quietly, so I need to search for such literals. I also need to confirm that the values the server actually sends agree with 4, 6 and 9. If the server still sends 1 to 3, a translation at the receiving end is still needed. The test pushes packages using the constants, so it cannot catch that mismatch on its own.

The server-fight test starts with a stRetBattleAtk_SC pushed while the player is in the city. It is battle 77, battle type 1, on stage 10101, two heroes a side. My side has 900/1000 and 500/600, so the right bar shows 1400/1600. The other side has 700/800 and 650/700, so the left bar shows 1350/1500. The test also waits for the client to ask for the turn packages with stReqBattleTurnAtkPKG_CS. Then it pushes one package for each fstate. A HAND_IN hit takes 700 to 400, so the left bar reads 1050/1500. After a round sync to round 2, a CHANGE_ROUND hit takes 500 to 380, so the right bar reads 1280/1600 and the round text reads 2. A ROUND passive takes 650 to 600, so the left bar reads 1000/1500. A reward of item 1001 ×2 is followed by a battle-over message. The team win panel must then show "x2", and the scene must return to MapScene.

The story-stage test covers the client-run path. It opens the stage list from the main menu's fuben button. Stage 10101 shows the name "山道初战", and clicking it opens the stage screen. The challenge button answers 6202 with 0. The line-up comes back from 5001 -> 5002 as heroes 2000 and 2001. The test checks that both heroes and bandit 340001 are in the right camps, and that the blood totals end in /1800 and /4000. Clicking auto fight at role level 1 must give the tip "等级达到5级后开启". Once the AI wins, 6204 must go out as 16 bytes. The result screen must then show two reward items and coin "99", and the game must return to the city.

Both tests wait with generous timeouts, because a full fight runs in real time. On some failures the story-stage test prints the sent-message log so a stuck flow can be traced. Each test ends with a kick back to login, so later tests start clean.